In the code that turns a method's parameters and return type into XML, the local variables holding the type have unclear names. The parameter path calls it `pType`, and the return-type path calls it `fromType`, which suggests a conversion source that doesn't exist. Please give these locals names that say what they hold, so the nullable and by-ref handling is easier to read. The behaviour and the XML output must stay exactly the same.

The parameter branch reads `parameter.ParameterType` into `pType`. It tests the type's string form against `NULLABLE_TYPE_NAME` to set the `nullable` element, then strips a trailing "&" from the same string to get `baseType`. The return-type branch does the same with `method.ReturnType`, but it stores the type in `fromType`. That name hints at a source-to-target mapping this code doesn't perform. `pType` is merely terse. A reader has to look back at the assignment to learn which type each variable holds.

I'll rename them to `parameterType` and `returnType`, matching the property each one is read from. I considered a single shared name such as `type` in both places. But these are separate methods, and a specific name reads better next to `baseType` and `typeName`. I'm leaving the other names alone (`isNullableType`, `nullableElm` against `nullableElement`, `baseType` against `typeName`) so the change stays a pure rename of the two misleading locals. Each variable is used in only two places, so the rename is contained. Nothing outside these methods can refer to a local, so no other code needs to change.

Behaviour doesn't change. The same `ToString()` calls, the `StartsWith` check, the `EndsWith("&")` trim and the lowercase "true"/"false" text all stay as they are. The existing comment about by-ref nullables matching the prefix is still accurate. A test worth having compares the generated XML for a method with a by-ref nullable parameter and a nullable return type. It should show `nullable` set to true and the "&" removed, with the output matching what the code produced before.